View models built on the shared property-change base class have no way to send work back to the UI thread that created them. Background work that finishes has to update bound state on that thread. Each view model should give access to its creating thread's dispatcher so that work can be handed back to it.

Today NotifyPropertyChangedImplementation only implements INotifyPropertyChanged: it holds the PropertyChanged event and ReportPropertyChanged raises it for the given names. It keeps no record of which thread it belongs to. A view model whose work continues on another thread therefore cannot marshal back by itself. Calling Application.Current.Dispatcher would tie the base class to a WPF Application and assume the UI thread is the main one. Dispatcher.CurrentDispatcher read at the later call site would return the worker thread's dispatcher, which is wrong.

So I capture Dispatcher.CurrentDispatcher in a readonly field at construction and expose it through a read-only Dispatcher property. This relies on the object being created on the thread that should receive the work, which is usually the UI thread for a view model. If it is created on a worker thread, CurrentDispatcher makes a dispatcher for that thread, so I state the assumption in the doc comment. ReportPropertyChanged keeps raising the event on the calling thread. Callers still need to be checked, and they probably use this property to invoke. A test should create the object on a thread and confirm that its Dispatcher belongs to that thread.